When something fails during the feature download and install step, the installer still moves to the next page as if everything worked. Download errors are silently dropped. The install phase can fail because it reads the list of found items from the background thread. The user then lands on a later page with a half-finished install and no explanation. I want a failure in this step to show its message and leave the user on the page with Previous available, so they can go back and try again.

Right now `Worker_RunWorkerCompleted` always calls `ParentWindow.GoNext()` and never looks at `e.Error`, so any exception thrown in the worker is lost. The timer that drives this page is never disposed. In the download loop, each feature's work sits in a try block whose `catch (Exception)` is empty. A failed download leaves no trace on its `Token`. `isBusy` is set once before the loop, not before each `DownloadFileAsync`, so probably only the first wait in the do/while is sure to see it set. The install part then does `foreach` over `lstItemsFound.Items` and reads `lstItemsFound.Items.Count` directly from the worker thread. WPF controls belong to the UI thread, so this is a likely source of the exceptions that never surface.

In the completed handler I'll dispose the timer first. On error I'll show `e.Error.Message`, enable `ParentWindow.btnPrevious`, and return instead of advancing. I'll move `isBusy = true` to just before each `DownloadFileAsync`. I'll declare the token outside the try, so the catch can record the exception on it when it exists. An exception thrown before the token is built still goes unrecorded, which is acceptable here. For the install loop, I take one snapshot of the items through `Dispatcher.Invoke` into a list. The percentage then uses that list's count, so it stays stable and no control is touched off-thread. Wrapping every access in Invoke would be noisier for no gain.

Going back also has to tidy up the page being left, so `Previous()` in the window should call `OnHide` on the current control before switching. A test should check that a worker exception does not advance the wizard and that Previous ends up enabled.